Entity repositories are lazily created inside a double-checked lock, but another thread can briefly see a repository that exists and is not yet initialized. Separately, the dirty-property merge check throws when a recorded original value is null. Both should behave reliably under concurrency and nulls.

Today the repository getter checks `repository == null`, takes the lock, checks again, then assigns `new NoticeCompanyRepository(dataBaseName)` to the shared field before calling `Initialize()`. A caller doing the outer unlocked check can see the field as non-null during that window and use an uninitialized repository. I'll build and initialize the repository in a local, then publish it to the field only once it is ready. Setting it up through the field itself leaves the gap open. Whether the field also needs `volatile` is worth a look, but the ordering fix is the main point. The same pattern recurs across many entity classes, so each getter needs the same treatment.

The merge comparison for "HasAccess" calls `.Equals` on `GetPersistenceValue("HasAccess")`. If that recorded value is null, this throws a NullReferenceException. Neighbouring cases such as "CompanyCode" and "Identifier" already use `object.Equals`, which handles null on either side, so I'll make "HasAccess" match them. Tests should cover a null persisted value compared against both null and non-null current values.